When the bot's move search scores a play that forms a cross word, the new letter in that cross word is scored as if it were a blank, with no points. The board scores it properly. So the move list shows scores that differ from what the player would actually earn. The search's scores should match the board's scores exactly.

In MultiPlayerGame, CheckOtherFormedWords builds actualRack from tempRack.ToLower(). Scoring probably treats lowercase letters as blanks, so every tile that the cross-word check pulls from the rack scores zero. The main word is scored elsewhere and comes out right, which is why the mismatch only appears when a move forms a second word. Normalising the rack with ToUpper() instead should make the new tile in the cross word score its normal value. Real blanks in the rack probably need their own handling so they still score as blanks, and I still need to check how blanks are represented there.

For the test: after CAT, the bot plays TA down from the T. The user then places TA across at (8,7), so its A forms AT down. I collect the search's matching moves from GetMovesForAlliancePowerup before placing, then check three things: the placement is valid, the list is non-empty, and every matching move's Score equals board.CurrentScore.